Other mods' windows that use legacy UnityEngine.UI.Text components keep their stock font, while TextMeshPro text already gets our faces. Legacy text should also pick up our body face (EB Garamond), so that all UI text looks consistent.

Today I build each TMP_FontAsset straight from the file path, with face index 0, 90-point sampling, 9px padding, a 1024×1024 SDFAA atlas, and an "rhui_" name prefix. That gives a usable TMP asset but no legacy Font object, so legacy UI.Text has nothing of ours to be assigned. To cover it, I create a UnityEngine Font from the same ASCII-safe path and build the TMP asset from that Font with the same sampling, padding, render mode and atlas size. The Font then stays as the asset's sourceFontFile, so LegacyHeading and LegacyBody can hand it out without loading every file a second time. Loading a separate legacy Font beside the path-based asset would duplicate work and keep two objects to keep in sync.

The face-index argument goes away, which is fine for single-face TTFs. Whether Font(path) loads correctly from an arbitrary disk path still needs a check. The "rhui_" naming stays. The code that swaps legacy Text fonts lives in other files. A test should place a plain Text in a new panel, let frames run, and assert that its font name ends with "EBGaramond.ttf".